The release test fixture copies the add-in into a temporary source folder with its own private helper, which copies only the top-level files and skips subfolders. The tests should copy the full add-in layout through the shared copy routine, so they stage the same files a real release would.

Right now the fixture in ReleaseTests stages the add-in with a private CopyFiles helper. It creates the target folder and copies each file from Directory.GetFiles(from), which is flat, so any subdirectory of the add-in output never reaches source/2024. That duplicates logic Zalvovik.Release.Core probably already provides as FileSystemTools.CopyDirectory. I'd rather call that shared routine than extend the helper to recurse, because then the test copies the way the core library does and there is one implementation to keep correct. I'll pass overwrite: false. The old helper used File.Copy without an overwrite argument, so a clash would throw, and the target here is a fresh GUID-named folder anyway.

I need to add the Zalvovik.Release.Core using and delete CopyFiles. I still need to check that CopyDirectory creates the destination folder and recurses. A test should then confirm that nested add-in files end up under source/2024.